The overdue-reminders info window is hard to use. Its grid does not fill the window: a payer with six overdue instalments shows only about three and a half rows. The buttons for printing reminders, previewing and going back are not reliably placed below the grid inside the window. The window should show every overdue instalment that fits, with its buttons in a row underneath.

The documents info window has a related problem. An issue date with no delivery date wraps onto two lines ("05.01.202" over "6") and should sit on one line.

Right now the InfoUpomienky constructor creates the bBrowser with only its owner, and its three push buttons ("Tlač upomienok", "Náhľad" with the name btnPohlad, and "Návrat") with NIL for every position and size. The grid therefore probably takes some default size, which matches the report of three and a half rows instead of the full list. The buttons probably land at default spots, overlapping the grid or falling outside the visible client area. The window has no layout at all; it just accepts the defaults.

The simplest fix is to size everything from the window's own CanvasArea in the constructor, before PostInit runs. The grid goes at 0,0 with the full canvas width and the canvas height minus 34. The three buttons sit in one row at canvas height minus 28, each 150 by 22, at x = 8, 166 and 324. That leaves a 6-pixel gap between the grid's bottom and the buttons' top, and 6 pixels of margin under the buttons.

I could instead add anchoring or a resize handler that recomputes the layout. But this window is not resized in normal use, and the other info windows probably size their grids the same way. A one-time layout from CanvasArea is enough and keeps the constructor readable. Placing the controls in PostInit would also work. Keeping them in the constructor puts each control's geometry next to where it is created, which is clearer.

One edge case is a very short canvas. Then the grid height would get small or negative, but the window's designed size should be far above 34 pixels. The row of buttons ends at x = 474, which should also fit the window's width; I still need to check that against the actual size. PostInit may move or resize things afterwards, and I need to look at it so it does not undo the layout.

The documents window (InfoDoklady) has a separate issue: column 3 holds the issue date and is too narrow when there is no delivery date, so "05.01.2026" wraps. That column's width is set in other code, which I need to widen so the formatted date fits.

The tests should pin both fixes. For reminders, I set up one payer in evidpopl and a splatky row with six 20-unit instalments. Their due dates are 300, 240, 180, 120, 60 and 20 days in the past, so all six are overdue. I turn on GKontrolaSplatnosti, open the window through the menu, and assert three things: DisplayedRowCount is at least 6, btnNavrat's top is at or below the grid's bottom, and its bottom is within the parent's client height. Pressing btnNavrat should then clear G.oInfoUpomienky. A finally block resets the flag, closes the window if it is still open, and wipes the data. For documents, I extend the existing test: the TextRenderer-measured width of row 0's date cell, in its inherited font, must not exceed the column width.